The field metadata registered for the C2M_CHITEM_BAR_DRESS message declares wire data types that do not match the CLR types of the fields. `item_type` is a `byte` but is registered as an unsigned 32-bit value. `package_order_by` is a signed `Int16` but is registered as unsigned 16-bit. Across the message packages, type codes also come from several different places.

Each field's registered type should describe the field as it is actually stored, and every message should name those types from one shared source. That way serialization treats the values correctly, and the registrations stay consistent and easy to check.

Right now the static setup that builds `gs_PBMsgInfo` for C2M_CHITEM_BAR_DRESS creates six `CPBFieldInfo` entries. The type code for each comes from `PBConsts.Type_*` constants. Two of them disagree with the declared `typeof`. Field 1, `item_type`, is `typeof(byte)` but uses `Type_UINT32`. Field 2, `package_order_by`, is `typeof(Int16)` but uses `Type_UINT16`. The four optional `Int32` fields use `Type_INT32`, which matches in name.

The serializer probably picks its encoding and conversion from that code. A signed short tagged as unsigned could then misread negative order values, and a byte tagged as a 32-bit integer may convert or size differently from what the reader expects. I can't confirm the exact failure without checking how `PBBase` dispatches on the code, but the mismatch is plain either way.

The sibling message files point to a second problem: inconsistency. One uses `PBConsts.Type_*`, another casts `CPBType` values, another uses `FieldType`, and another uses `PBDataType`. `PBBase` defines `PBMSG_DATATYPE` next to `CPBFieldInfo`, so that enum is the natural single authority. I'll pass `(int)PBBase.PBMSG_DATATYPE.PBDT_*`. The existing `(int)CPBType` casts elsewhere suggest the constructor takes an int.

I won't just correct the two wrong `PBConsts` entries. That would keep the scattered constant sources and leave the same drift possible in every other message. The mapping follows the CLR type:
- `byte` becomes `PBDT_UINT8`
- `Int16` becomes `PBDT_INT16`
- `Int32` becomes `PBDT_INT32`

Field numbers, names, the repeated/optional flags, and the trailing booleans all stay as they are. Only the type argument changes.

The same treatment has to reach the other message registrations, such as STRONG_DRAGON, MAGIC_PEA, ChPet and ChPetBaowuChip, and the further files that register fields the same way. Once everything is switched, I need to check whether the old `PBConsts.Type_*`, `CPBType`, `FieldType` and `PBDataType` definitions are still referenced anywhere. I also need to confirm the enum value names exist exactly as written, or the build breaks.

A test should round-trip a C2M_CHITEM_BAR_DRESS instance through encode and decode. It should use `item_type` at its maximum byte value and a negative `package_order_by`, with the optional fields both set and left unset. It should assert that every value comes back unchanged and that the bytes match what the server side expects for those types.